When a file share's connection details are set, the values are kept on the share object but never reach its underlying connection. This applies to host name, domain, user name, password, client ID, client secret and site ID, whether they are set plainly or through the encrypted properties. The connection that does the actual work (ShareFile, HighQ) therefore has none of the settings it needs. Any value set on a share, including one restored from its encrypted form into a different share, should end up on that share's connection as plain text.

Right now each write-only setter on FileShare (SiteID, Hostname, Domain, Username, Password, ClientID, ClientSecret) only stores the value in its private field. The Encrypted* setters decrypt the value and write straight into the same fields, bypassing the plain setters. FileShareConnection is a separate object, and nothing in these setters pushes values into it. In FileShareHandler, the connection is also assigned only after all the properties are set. Even if the setters forwarded values, the connection would not exist yet when they ran.

My fix is to have each plain setter store its field and then copy the value onto FileShareConnection when there is one. The Encrypted* setters should call the plain setter with the decrypted value instead of writing the field, so forwarding lives in one place and the two paths cannot drift apart. I considered having the handler copy every field onto the connection after creating it. That would only cover shares built by the handler. Someone who sets EncryptedPassword on an existing share later would still leave the connection stale. Forwarding in the setters covers both cases. The Encrypted* getters still read the private fields, so their behaviour stays as it is.

There are two edge cases. First, the connection can be Nothing, probably when the type string is not recognised by GetNewFileShareConnectionForType, so every forward needs an IsNot Nothing guard. Second, ordering: the handler must assign FileShareConnection right after New FileShare and before any property is set. Values set before a connection is attached are not replayed onto it. That is acceptable as long as the handler sets the connection first, but other code that builds a FileShare by hand probably needs a look for the same ordering. While I am in the handler, I will also wire the new connection's LargeFileUpload event through to the handler's own LargeFileUpload event, so that it reaches callers instead of going nowhere.

A test should build one share through GetDisconnectedFileShare with all settings and check the values on its connection, including Domain. It should then copy each Encrypted* value into a second share created with empty settings and assert that the second connection ends up with the same plain values. One value should contain a character such as "&" to check that the round trip keeps it intact. It is also worth asserting that an encrypted value differs from its plain form, and that the share is registered in FileShares by name and removed by Kill. The connections keep shared state, so these tests should not run in parallel.